When the boss takes damage it tints to show the hit, but the tint timer only counts down properly the first time. After it expires, it resets to zero instead of its starting duration, so later hits barely flash or flicker. Every hit should show the full damage tint.

In the update loop, damageColorTime is reduced by Time.deltaTime each frame. Once it drops below zero it is reset to damageColorTimeFixed. That field is never assigned anywhere, so it keeps its default of 0. The first hit gets whatever damageColorTime was set to in the Inspector or declaration, probably 0.2 s. Every later cycle starts at 0, goes negative on the next frame, and resets again, so the colour-back logic fires almost at once. The fix is to record the starting duration once during setup, next to where renderers is gathered and before NextState() starts the state coroutines. That way the reset restores the configured value.

I'd rather capture the value at startup than hard-code 0.2 in the reset. Capturing it keeps the Inspector value authoritative. I'll also update the comment to match. I still need to check whether anything else writes damageColorTime before Start runs, because the captured value could otherwise be wrong. A test should land two separate hits and check that the second tint lasts as long as the first.